The debug log of outgoing requests writes passwords in plain text: a registration or login puts the password into the logged request data, and sometimes into the address. Passwords should never reach the log, though the request lines should still appear. Separately, a raw GET that fails at the transport level hands back the bare error body, not an error string callers can recognise.

Today the networking layer logs each request as ">>>Отправка {method}-запроса" with the full url and content, so any password in a JSON body or a pwd query parameter lands in the log. I'll mask values rather than drop the log line. Masking covers JSON fields whose name ends in "password", case-insensitive, including escaped characters inside the value, and a pwd parameter in the address. Logging still happens, so a test can check that a line mentioning Login is present while the password text is absent. The test attaches a MemoryAppender through BasicConfigurator and removes it from the root afterwards so other tests are untouched. It registers with "pw-42" and logs in.

The raw GET path currently returns response.Body without checking the transport error. With a check on GlobalError.ErrorCode it returns "Ошибка: " plus the error, the same prefix the exception path uses. So the expected unauthorized text in RawGetCarriesToken becomes "Ошибка: Требуется авторизация". Both SendGetRequest wrappers need the same check.